On the OTA update page, sending a firmware update command when the MQTT broker cannot be reached makes the page stop with an unhandled error. The user sees nothing useful. Instead, the page should show an error dialog with the reason and stay usable, and it should only report the command as sent when the publish actually succeeded.

Right now the send handler builds the OTA object and connects if `mqttClient.IsConnected` is false. It then publishes to P/<TermostatoCorrente>/CMD/SET_OTA with the JSON payload and shows the "Comando di aggiornamento inviato correttamente" alert. Nothing catches a failure from `ConnectAsync` or `PublishAsync`. With the broker down, the exception escapes an async handler and the success alert is never reached. I'll wrap both the connect and the publish in one try, so a failure at either step is handled. On a failure I'll show an alert titled "Error" with the exception message and "Chiudi", then return so the success alert can't follow.

The thermostat page has a toast-based failure helper, but this page has no such helper and already uses alerts, so an alert fits here. The test should send once successfully, then stop the broker and wait until the client reports disconnected. After sending again, the last dialog should be titled "Error" and no host errors should be recorded.